The background log flush sends every batch to every registered writer, even writers that have been turned off. Disabling a writer needs to actually stop output going to it. The flush also walks the live writer collection outside the lock, so registering or removing a writer while a flush is running can break that flush. Flushing should skip disabled writers and stay stable under concurrent registration changes.

Right now the flush, once it wins the `_activity_isbusy` compare-exchange, takes `_activity_save_sync` only to move entries from `_activity_to_save` into `to_commit`, discarding the whole backlog if it exceeds 5000. It then iterates `_writers` directly, outside the lock, for both the write pass and the pruning pass that runs when the current time differs from `_activity_last_delete` by at least 5 minutes in either direction. There is an enable map, `_enable_writers`, keyed by writer name, but the flush never consults it, so a disabled writer still receives batches. Iterating the live collection also risks a collection-modified exception, probably, if registration code mutates `_writers` under the same lock.

I'll take a snapshot copy of `_writers` inside the existing lock and use it for both loops. That is cheaper and simpler than holding the lock for the whole write, which would block producers while I/O happens. In the write loop, a writer whose name is missing from `_enable_writers`, or whose entry is false, is skipped. So unknown writers count as disabled. I'm leaving pruning to run on all snapshotted writers, because old files should still be cleaned up. I still need to check that whoever mutates `_enable_writers` does so safely, since it's read without the lock. Tests should pin down that a disabled writer and an unregistered name receive nothing, while enabled ones receive the batch.